The page renderer in the Mivoza PCL rendering namespace tracks cancellation in a field whose name suggests that operations or resources have been disposed. In fact it only records that Stop was called, so rendering should be skipped or cut short. The misleading name makes the cancellation paths in Render, ProduceRenderNode and the annotation loop harder to read, and it invites mistakes during maintenance. The field should be renamed so it plainly says the renderer has been stopped. Behaviour must not change.

Today PdfPageRenderer keeps a private boolean, m_OperationsDisposed. The constructor sets it to false and Stop sets it to true before iterating m_ActiveContentStreamRenderers. It is read in four places: Render skips ProduceRenderNode when it is set, and the rendering path checks it between content streams, after the content-stream work, and before each annotation, returning m_PclRenderer.First early. Nothing in those spots disposes anything. The flag is a cancellation marker, and the name suggests a disposal state the class does not have. Someone reading those checks might assume resources are gone, or expect a Dispose pattern to set it.

I will rename it to m_stopped, matching the Stop method that sets it, and change every use in this file. The other option is a full rewrite into a cancellation token or a volatile field. That would change threading semantics, and this task is a readability fix, so I keep the plain bool and its current visibility. Because the field is private, nothing outside the file should reference it. Reflection or debugger tooling that looks for the old name would still be worth a quick search, though that is probably unneeded. The comments around the checks already say "Stop" and "cancelled", so they read correctly with the new name.

Behaviour stays identical. The existing tests for cancellation are what matter: calling Stop before Render yields null, and stopping mid-render returns the partial output from m_PclRenderer.First. If such tests exist they should pass unchanged. If not, adding one for the Stop-before-Render null case would pin down the intent the new name expresses.